Across the shipping code, human-readable text for enum values comes from a helper called EnumHelper.GetDescription, while the intended home for this lookup is EnumDescriptions. The FedEx error paths still use the old helper. They should move over too, so that every caller goes through one consistent API.

In this FedEx file there are two error paths. One runs when a shipment has no FedEx packages and throws a FedExException with the description of FedExResultCode.PackageRequired. The other runs when fedex.Packages.Count is zero and throws a NotFoundException with the description of FedExConsolidatorType.None. Both get their text from EnumHelper.GetDescription. The change is part of a broad rename across the shipping carriers, covering USPS, Endicia, OnTrac, UPS, scan forms and profiles, where each caller switches to EnumDescriptions.GetDescription. I'm keeping the call sites otherwise untouched so that behaviour and messages should stay the same.

I still need to check which namespace EnumDescriptions lives in. In the scan form file it needed a Selteza.Shared.Utility using, so this file may need that using as well if it doesn't already have it. A test should confirm that the exception messages still match the enum descriptions, since OnTrac's broker logic matches message text against descriptions.